When an OBJ model's MTL file gives a material an "Ns" shininess value, the imported material ends up without it, because the value is lost during import. Materials from MTL files should keep the shininess they declare, so that imported models look the way their authors intended.

The MTL reader handles an "Ns" line by writing the parsed float straight into curmat.colorvals.Shininess. Later, in the conversion step, mat.colorvals.Shininess is set to mat.SpecCoeff. The existing comment there already admits the problem: SpecCoeff is never set by the library reader, so the conversion overwrites the parsed value with whatever SpecCoeff defaults to. One fix is to drop that assignment. The better fix is to have the reader store "Ns" in SpecCoeff, so the conversion step stays the single place that fills colorvals. That keeps the field the conversion already expects, and it avoids two code paths writing Shininess. The comment then needs rewording to say that Ns is kept in SpecCoeff. A material with no "Ns" line probably still gets SpecCoeff's default, the same as today. I should still check whether anything else reads SpecCoeff and expects it to be zero.

For the test, I'll extend the existing bare.mtl case by adding "Ns 40" between the Kd and map_Kd lines. Then I'll assert that the resulting material's Shininess is 40. The shininess lives in a non-public ColorValues field of type StandardColorValues, so the test has to read it through reflection. The existing assertions on diffuse colour, the missing texture, and the vertex count stay as they are.